Several UI tests make the machine look like a workstation or a domain controller by writing the ProductType registry value, and each one repeats the full ProductOptions key path. Tests should state the kind of Windows they need in one short, shared call, so that the key is written in only one place.

Right now the RemotePC tests here wrap their bodies in a new RegistryValue that is given the literal ProductOptions key path, "ProductType" and "WinNT". A features-page test elsewhere does the same with "LanmanNT". The static constructor of Machine also writes that same path to set the default to "ServerNT". That makes four copies of one registry path. What the tests really mean is "this machine is a workstation" or "this machine is a DC", and that meaning is buried under registry detail.

I'll move the path into a private constant on Machine and use it in the static constructor as well. Then I'll add a ProductType(string) helper that returns the RegistryValue, so callers can still dispose it in a using block, the same way they do now. I'm keeping the raw type string rather than adding an enum, because the strings already match what the registry holds. The test behaviour stays the same: while the using block is open, the value reads as given.